The workstation cannot ask the hub which of the client's cover documents have changed since it last synchronised. It can only fetch headers one id at a time, so deletions are missed. Sync needs an incremental, paged way to learn about changed and removed cover documents.

Today the cover-document service contract gives me only single-item lookups such as GetCoverDocHeader(id) and the content by id. The new SyncController on the workstation has to compare hub state with local state without downloading everything on every tick. The consignment-document hub interface is getting GetChanges(skip, take, revision), which returns a PagedArray of brief data. I want the cover-document contract to mirror that: GetCoverDocChanges(skip, take, ulong? revision) returning PagedArray<CoverDocHeader>. That means importing LordaLia.WebOffice.Dom.Utils. A null revision means a full listing. Deleted documents come back with Removed set rather than being dropped, so the client can remove its local copies. CoverDocHeader probably needs a Removed member if it doesn't already have one, and the service implementation has to be written. That implementation should page in a stable order, as GetChanges orders by id, so that skip and take don't skip or repeat entries when the data changes during paging.

I'm reusing the header type instead of creating a new brief DTO, because the header already carries what the sync needs. Tests should pin down a few cases. A null revision should return every header. Only headers with a revision above the given one should be returned. Removed should be set for deleted documents. Paging boundaries should hold, so that the last partial page and a skip past the end behave correctly.